The invoice forms all cut grid and text-box values to a fixed number of decimals, but each form calls a differently named helper for this. This form uses `tagliadecimali`, and others use `NoRound` or `TagliaValore`. The names are unclear, partly Italian, and don't say what they do. That makes it hard to tell whether the forms treat prices, amounts, quantities and instalment percentages the same way. All forms should share one clearly named operation, so the same input always gives the same figure and readers can see what happens to the value.

In this form the trimming call appears in several places. When a cell is edited, column 4 (price) is cut to `AppState.PaymentTermsDays` decimals, passed through `Val`, formatted by `DecimalFieldFormatter.FormatDecimalField` with width 15, and written back. Column 5 gets the same treatment with 2 decimals. Column 2 (quantity) is cut to `AppState.ColumnWeights(ModeIndex)` and written back directly. Later, the totals loop reads `Prezzo` from column 4 with the same `PaymentTermsDays` count. The VAT grouping loop reads `Imp` from column 5 with 2 decimals. The instalment block reads `percRata0` to `percRata3` from the `txtAliqRata` boxes with 2 decimals. Every one of these calls goes through `AmountFormatter.tagliadecimali`.

The problem is naming, not arithmetic at these call sites. Sibling forms do the same job through `NoRound` and `TagliaValore`. Nothing at the call sites tells a reader whether these are one operation or three subtly different ones. The formatter already has a descriptively named helper, `NormalizeDecimalText`, and other forms are moving from `RMVCCarattere` to it. I want the decimal-cutting calls to follow the same pattern: one English name that describes the operation, used everywhere.

I could keep `tagliadecimali` as a thin wrapper around the new name and leave this form alone. That would keep the confusion alive, because readers would still meet three spellings across the invoice forms. Renaming at every call site is mechanical, and it leaves each form's logic exactly as it is. The arguments stay the same: the same text source and the same decimal count, whether `PaymentTermsDays`, 2, or the `ColumnWeights` entry. So the only thing that changes is which method is named.

The part that needs care is consistency between the displayed value and the value used in calculations. The Italian comment after the column 4 and 5 edits explains why the value is not returned with its decimal: doing so could make the price differ from the price in the grid. The totals loop relies on reading column 4 with the same `PaymentTermsDays` count the edit path uses. Both paths must therefore end up on the same helper with the same count, or totals could drift from what is shown. The comments describe the operation as truncation, while the new name speaks of rounding. I still need to look at how the unified helper actually behaves. If it rounds rather than truncates, the comments here must be corrected, and I should expect figures to differ from before.

Beyond this form, I still need to search the project for any remaining callers of `tagliadecimali`, `NoRound` and `TagliaValore`. Once none are left, the old entry points can be removed rather than kept as dead aliases. The other forms are getting the same substitution. Any unit tests that call the old names directly would also need updating.

A test should pin down a few cases:
- A price with more decimals than `PaymentTermsDays` gives the same value when written to the grid and when read back in the totals loop.
- A column 5 amount and each instalment percentage come out at exactly two decimals.
- A quantity follows the `ColumnWeights` entry for the current mode.
- Empty or whitespace text doesn't throw and yields zero after `Val`.
- Input written with a comma as the decimal separator is handled the same way it was before.